In the REGIVA (VAT regime) table class, CODIVA_ is typed as a string, but the code it holds is numeric. It should be read, stored and exposed as a 16-bit integer, in line with the neighbouring NUMERO_ field. Then callers can compare and pass it as a number without parsing, and the in-memory table schema agrees with the data.

Today REGIVA declares CODIVA_ as a string property. It loads the value with FuncionesComunes.NNString and adds the CODIVA_ column as typeof(string), initialising the property to string.Empty. The value is really a small numeric code, so every consumer has to treat a number as text. Similar fields are moving the same way: CUENTAS.IDENTI_ becomes short, and PAISES gains CODAFI_ as short. I'll change the property to short, read it with NNInt16 as NUMERO_ already does, and declare the column as typeof(short).

The string.Empty initialisation no longer makes sense and goes away. A short defaults to 0, which is also what NNInt16 probably returns for null, so a missing value reads as 0 rather than empty text. That is a behaviour change worth checking: any caller that tested CODIVA_ for emptiness, concatenated it, or assigned a string to it will now fail to compile or mean something different. Those callers still need a look, including wherever REGIVA rows are written back to the DataTable or SQL. A test should load a row with a numeric CODIVA_ and assert the short value. It should also check that a null reads as 0 and that the column's DataType is Int16.